The garage "new car" screen no longer builds against the shared game code. The sound, event, gift-data and garage lookup APIs it uses have been consolidated, and several other screens have already moved to the new ones. This screen still refers to the old sound enum, the old event enum, a request namespace that no longer exists, a list-style `changes` collection and an old garage lookup method. Bring it up to date so it compiles and behaves as before. Claiming, scrapping and expanding should still play a sound, show the loading window, handle exactly one reply and select the newly won car.

The screen has three actions: `AddCar`, `ExpandGarage` and `ScrapCar`. Each plays a sound effect, shows the loading window and sends a request. Claim and scrap first register a listener on `eventListener`. `OnClaimedGift` and `OnGotDiscardGift` remove that listener, so each tap handles one reply. The sounds are chosen by casting `SoundType` members to int. The events come from `EventInType`. `OnClaimedGift` walks `giftData.changes` with `.Count`, and for the first `inventory_own` entry it looks the car up with `GetCarInfoBySku`. The scrap price label uses the same lookup on `m_gacha.gift.changes[0].target`.

All of those names belong to APIs that have since been consolidated. Other screens show the new shape. `GachaSlotUI` and `GroupMatchMemberSelectionUi` now pass `SoundManager.SFX_DEFINE` values straight to `PlaySfx`/`StopSfx`, and they use `EGameEvents` where they used `SysEvent` and `GameEventList`. `GachaSlotUI` checks `changes.Length`, so `changes` is now an array. `CrateScreen` calls `m_GarageData.GetItemBySku`. The friends and online-status request types are now brought in with `using static`, which suggests the request groups are now classes and not namespaces. That would explain why `using ELNONEX.HTTPRequests.Garage` has to go. This file already names `ELNONEX.HTTPRequests.ClaimGift`, `DiscardGift` and `PurchaseCarSlots` in full, so dropping that using should cost nothing, but I still need to confirm the build.

I could add compatibility shims in the shared code, such as an old enum aliasing the new one or a `GetCarInfoBySku` forwarder. That would save editing call sites, but other screens are already moving off the old names, and keeping two names for the same event invites a mismatch between the sender and the listener. So I will update the call sites directly. I will keep the existing `(int)` casts on `ListenForEvent`/`StopListeningForEvent`, because that is the overload this class already uses. `CrateScreen` uses a typed overload instead, but switching this file over is not needed.

The sound choice is the only part that needs judgement. For the claim button I am using `SFX_UI_3`, which the other screens now use for their generic button taps. For expand I am using `SFX_ACTIVATE_CAR`, and for scrap `SFX_COINS`, since scrapping pays out the selling price. These are the closest matches by intent. Someone should listen to them in the game, because I cannot tell from the names alone whether they sound like the old effects. The other `PlaySfx` arguments (loop, 3D, delay, volume 0.5, pitch 1.0) stay the same.

For the data changes, `.Length` on the array replaces `.Count`, with the same bound, and the `giftData != null` guard stays. `GetItemBySku` should return the same kind of root object, because `CrateScreen` assigns its result to `SingleCarDataRoot` and this code reads `.data.car_id` and `.data.selling_price` from it. I still need to check whether it returns null for an unknown SKU. The price label guards against null, but the selected-car assignment dereferences `.data` directly. That assignment is unchanged in behaviour, but it is worth keeping in mind.

After the build passes, the tests should check the behaviour that the comments describe. Tapping claim registers a listener for `GetGiftClaim` before `ClaimGift.Send`, and the reply removes it. Scrap does the same with `GetDiscardClaim`, and its reply closes the loading window whatever the payload. A claim reply with an `inventory_own` change sets `SelectedCarId` to that car's `car_id`. The scrap label shows `selling_price` for the first change's target. Each action should also trigger exactly one `PlaySfx` call with the expected `SFX_DEFINE` value.